Several test classes each carry their own copy of the "boot on a data folder with saved settings and skip the logos into the main menu" helper, and the copies have drifted apart. Tests should share one version that behaves the same everywhere and always confirms the main menu was reached.

Today MenuTests, MemoryTests and LabyrinthTests each define their own ToMain. The Menu version reuses a data folder, saves settings only when the settings file is missing, resets, can fake Android, loads "Logo", clicks five times and asserts Main. The Memory version is similar but starts through TestKit.Boot and has no Android option. The Labyrinth version always resets a fresh folder, never asserts that Main was reached and returns nothing, so a stuck boot there surfaces later as a confusing failure. Tests that want to reach the menu have to borrow from another test class, for example by calling MemoryTests.ToMain.

I will move the Menu version, which covers the most cases, into TestKit as a public static ToMain with its optional data folder and android flag. Every caller switches to TestKit.ToMain, and the three local copies go away. Memory starts from Reset plus loading "Logo" instead of Boot. I still need to check that this is the same sequence, and that resetting Application.platform in Reset keeps the android flag from leaking between tests. The restart tests that pass the same folder again, in Menu and Memory, should still find their saved settings and high score. Labyrinth now gets the Main assertion for free.